The four values of the proto FUNCTION_LIST enum (RESPECT, EQUIP, TALENT, HERO_FORGET) are numbered 0 to 3 in the order the game first names them. The game reads these values as function ids, meaning rows of function_config, so those small numbers point at the wrong functions. Each value should carry the number of its matching table.FunctionID entry so that lookups and unlock checks land on the right function.

Today FUNCTION_LIST is numbered by first appearance: RESPECT is 0, EQUIP 1, TALENT 2 and HERO_FORGET 3. The game uses these values as function ids, so they have to agree with table.FunctionID. Sequential numbering cannot do that. In particular, 0 is FUNCTION_ID_UNKNOWN in the table enum. I don't know what rows 1 and 2 map to, but the equipment check would probably miss the hero-equipment function. I could translate at the call sites, but then every reader needs the mapping. Renumbering the enum to the table's values keeps one source of truth.

The mapping is as follows. A friend's respect is WORSHIP (102). Equipment is HERO_EQUIP, which in the same change moves from 80 to 3 to match the equipment hall kMyDetail. Talent is FUNCTION_ID_HERO_TALENT (98), and HERO_FORGET is 94. EQUIP therefore depends on the table-side correction landing at the same time. The table side also moves other values, such as CARRY_TASK, DESERT_ISLAND, HERO_EQUIP_CAST and ACTIVITY_TEAM_PVE.

One edge case needs care. Nothing in FUNCTION_LIST will equal 0 any more, so any code that treats a default or zero value as RESPECT needs a look. So do any persisted or serialized values built on the old numbers.

A test should check that each FUNCTION_LIST value equals its FunctionID counterpart. It should also confirm that a function_config lookup by these ids resolves to the intended row.